The example program's Load helper takes raw bytes. The filter state it carries is really XML text, so every caller has to UTF-8 encode that text first, and the tests are cluttered with Encoding.UTF8.GetBytes wrappers around state strings. The render command should read a state file as text. Load should accept the state text directly. The usage message should also point readers to the README, not try to explain everything inline.

Right now Load(IFilterObject, byte[]) wraps the array in a MemoryStream and passes it to fobj.Deserialize with state.Length. The render branch feeds it File.ReadAllBytes(args[2]). The tests build state by text substitution on the XML, for example by replacing "<Enabled>true" or "<Keyframes />", and then have to encode it back to bytes before every call. State is handled as a string everywhere except at this boundary. So I'll make Load take a string and do the UTF-8 encoding inside it, then switch the render path to File.ReadAllText. The length passed to Deserialize must be the length of the encoded byte array, not the length of the string. Those differ as soon as the state holds any non-ASCII character, such as titler text, so I'll encode once into a local and use its Length.

One edge case is a file that starts with a byte-order mark. ReadAllText strips it, and the encoding back to bytes doesn't add one, which is probably fine for the deserializer, but it's worth a look. The test callers drop their GetBytes wrappers. The Rays round-trip test, which loads a state and asserts that State(rays) comes back equal, already pins down that the string path keeps the state intact. The Glint and Titler tests check that edited state takes effect. The usage line gets the shorter "(see README)" wording.